When tests create a ZakladkaTerminarz outside the main window, the wait window that the scheduler tab shows in OnLoad never closes. In the real app the tab's host closes it. The test helpers should close it the same way, so that a stray splash form does not linger and disturb the tests that follow.

The terminarz() helper in this test class builds a ZakladkaTerminarz with the user, database, view, Wydarzenia and Cyklicznosc, and returns it unchanged. The comments in the sibling test files say that the terminarz shows a waiting form in OnLoad and that the host closes it, which in the main window is done in FormGlowny.Zakladki.cs. The helper hands back a bare control, so nothing hosts it in that sense, and the splash form probably stays open once the control loads.

I want to mirror the host's behaviour rather than touch the tab itself, because the closing is deliberately the host's job. So the helper subscribes to ControlLoaded and calls SplashScreenManager.CloseForm(false), then returns the tab. The other tests that build a terminarz directly need the same subscription, and it must be hooked before the control is added to a form and shown. A test should check that no splash form remains open after the tab loads.